Tests that start a local HTTP server pick their port in different ways. One of them derives the port from the clock, which can land on a port that is already in use and make the test fail at random. The others copy the same free-port probe by hand. Every such test should get a free loopback address in one consistent way.

In MoreTests.Serve, a TcpListener bound to port 0 on loopback finds a free port, and the base URL is built from it before the HttpListener starts. ConsentTests' CountryServer repeats the same probe. StartTests does not probe at all: it computes 20000 plus the clock ticks modulo 20000, so it can collide with a port something else already holds. I want the probe in one place, a LocalUrl helper on Game, which already keeps shared test values like NoServer. Each caller then adds its own path, such as "country/". The probe still releases the port before HttpListener binds it, so a small window remains where another process could take it. It is still much better than guessing from the clock.

After this, MoreTests no longer needs its System.Net.Sockets import, and neither does ConsentTests. System.Net is still needed for HttpListener. The returned URL ends in a slash, which HttpListener prefixes require, so in StartTests the gdprUrl becomes url + "country". That keeps the path the same as before. The existing tests already cover this: they should start their servers and reach them, and the StartTests country check should finish.